When measured values are saved to CSV and one head has fewer values than another, the short head writes no cell at all on the rows it lacks. Every later head on those rows then moves one column to the left, so its values land under the wrong column header. A sample such as OUTFLOW, whose first head has one value less than its second, exports misaligned rows. Each head's values should stay under their own column, with an empty cell wherever a head has no value.

In the save routine, each row starts with the row index and the time (index times `m_dInterval`). Then it loops over `sampleRec.m_lHeadRecords`. A head only adds its value and a ";" if `hr.m_ldMValsCalc.Count > i`. Otherwise it adds nothing, and the comment above the check says outright that later heads on that row move one column to the left. The cause is that missing cell: a short head leaves no placeholder.

The simplest fix keeps the row loop as it is and adds an else branch that appends a bare ";" when the head has no value at index i. I prefer this to padding the value lists, which would change the data, and to ending the loop early, which would still misplace later heads. It also keeps the row layout the same as today wherever every head has a value. One edge case is the last head on a row: it now ends in an empty cell before the newline rather than simply ending sooner. Whatever reads these files back probably needs a look to confirm it accepts empty fields. I also need to update the comment so it describes the new behaviour.

For the test, I extend `SaveAsCsv_WritesTheMeasuredValues`. After the first save, it fetches the sample list, selects the second row, loads the OUTFLOW measured values, and saves them to a second temp CSV. Then it asserts that the row starting "5;" matches `^5;18000;;[0-9.]+;$`. That pins down an empty first-head cell followed by the second head's value in its own column, and it deletes both temp files afterwards.